The member biometrics page never shows a member's AI face photo. The shared lookup only finds employees, and the biometrics pages put the stored, still-encrypted face text into the image tag, so nothing renders. Employee and member face photos should both display correctly.

Today `GetEmployeeAIFace` runs one query against `employees`, matching on `EmployeeCode`, and returns `AIFace` as stored, which is encrypted with "FACE_ENCRYPTION_KEY". `Manage_MemberBiometrics` calls this function with a member code, so it never finds a match and gets back "". Meanwhile, the device sync writes the encrypted face only into `employees`. I'll have the sync also write the encrypted face into `members.AIFace` by `MemberCode`. Both biometrics pages should then decrypt the value before building the data URI.

I'd rather keep the single lookup than add a separate member function, because both pages already call it. A `UNION ALL` with a second select on `members` by `MemberCode` reuses @p0. If the same code exists in both tables, `Scalar` probably takes the first row, which is likely the employee one, but that order isn't pinned and needs a look. Missing rows still return "". A test should confirm that a member's face and an employee's face both display as decoded images, and that a code with no face yields no image.